Logging and exception reporting in the reports code, and in several other files such as the dynamic ranges manager, date picker and refresh code, call into the shared .NET utilities through long, fully qualified names. Some go to the logging helper through a Logging sub-namespace and others go straight to the exception helper. The call sites are inconsistent and noisy. They also tie every caller to where the utilities happen to live. The goal is for all of these files to reach the logging and exception helpers through one short, uniform reference, with unchanged log messages and unchanged behaviour.

In this reports file, `AdjustNameRangesAfterRowsToStart`, `MoveBulkColumns` and `MoveBulkColumnsToStartOfReport` log warnings, errors and caught exceptions. They do this through `Talvezo.DotNet.Utils.Logging.LogHelper` and `Talvezo.DotNet.Utils.ExceptionUtils`. The helpers themselves work. What is wrong is the way they are addressed. The paths are long and asymmetric, since `LogHelper` sits under `Logging` and `ExceptionUtils` does not. The same pattern repeats across the dynamic ranges manager, the date picker, the refresh code and the dynamic tables code. If the utilities move, every call site has to be edited again.

I plan to point every call at a single `DotNetUtils` name, so that calls read `DotNetUtils.LogHelper` and `DotNetUtils.ExceptionUtils`. That flattens the `Logging` segment away at the call sites. I could add `using` directives for each namespace and call `LogHelper` unqualified. I prefer an explicit short prefix, because these files probably have other types with similar names, and the prefix keeps it obvious which helper is meant. `DotNetUtils` must resolve to something that exposes both `LogHelper` and `ExceptionUtils`, either an alias or a facade. I still need to check how that is defined, and confirm it resolves in this `TelteBex.Reports` namespace and in the others.

The behaviour has to stay identical. That covers the message text, the `continue` after the missing-column warning, and the `return false` after the first-column check and after each catch. The interpolated strings stay exactly as they are, including the existing wording "could get column named range". This is a pure rename, so a build is the main check. Beyond that, a test could trigger a caught exception in `MoveBulkColumns` and check that the method still returns false and that an error entry with the same prefix is logged. I also need to search the whole solution for any remaining fully qualified references, so that the two styles do not end up mixed.